The switch extension feature config is built with hardcoded literals for the opaque-data name, WMI class and property name. These should live in one shared place so other code can refer to the same values and they cannot drift apart.

Right now the VSEMSwitchExtSwitchFeatureConfig is filled inline. Name is "Cisco Nexus 1000v opaque data", WmiClassName is "Cisco_SwitchCustomSettingData", and the single PropertyNameValuePair carries PropertyName "OpaqueData". These are contract strings the host matches on. If anything else in the project needs them, say code that reads the opaque data back, it has to copy them, and a typo there would fail quietly. I am moving them to named constants on ProviderConstants (OPDataName, OPDataWmiClassName, OPDataPropertyName). I am not putting a local private const in this class, because the point is to share the values.

The constants must hold exactly the current text, since a one-character change would break matching. I still need to add them to ProviderConstants and look for other copies of these literals to switch over. The Id, PropertyValue from obj.opdata, IsArray and String type stay as they are. A small test should check that the built config still produces the same three strings as before.